The battle animation scripts are full of casts that do nothing. Examples are casting both operands to double when one already makes the division floating-point, and casting stage.Index to int before passing it to status calls. This noise makes the motion math harder to read and review. The code should be tidied so that only meaningful casts remain, with every bolt path, status effect and timing staying exactly as it is.

In the bolt update code, progress is computed as (double)elapsed / (double)duration. Casting one operand is enough: the other one is promoted anyway, so the result is still a real fraction. For example, elapsed 4 over duration 16 still gives 0.25, and that feeds the X and Y interpolation. The division only runs when elapsed is above 0 and below duration, so the zero case does not come up. The Target.ApplyStatus call casts stage.Index to int. Other files in this cleanup pass stage.Index to status calls uncast, so the parameter probably already accepts its type, and the cast adds nothing. I should still confirm the declared type of stage.Index, because a narrowing cast would matter.

I'm dropping the redundant casts rather than introducing a helper for the interpolation, because this is a readability pass and should not restructure anything. The explicit (int) truncations on bolt.X and bolt.Y stay, since they are real conversions. The same sweep covers sibling files: FireAimedShot short literals, float easing math, and SheetIndex. A test should pin down identical bolt positions at fixed ages, such as X of 140 for startX 100, Scale 260 and progress 0.25. It should also check that ApplyStatus receives the same index value as before.